When the selection-items query fails, the async selection-item loader throws instead of calling its completion callback. Callers waiting on the callback never hear back, so a failed lookup should reach the callback as a null collection rather than escape as an exception.

Right now GetSelectionItemsAsync passes the result of GetSelectionItems straight into the ObservableCollection constructor. GetSelectionItems can return null, and that constructor throws on null. So a failed query never reaches completionCallback: it surfaces as an exception from the async method, and the callback is skipped. The existing comment even says so. The GlobalData counterpart wraps its result the same way before calling OnComplete, so I'm changing both to match.

The fix is to hold the result in a local and build the collection only when it isn't null, passing null through otherwise. I don't want to swap in an empty collection, because an empty result is a real answer, while a failed query is something callers should be able to tell apart. Callers of the callback probably need a look to confirm they handle null. A test should cover a null result from GetSelectionItems, where the callback is invoked once with null and nothing throws. It should also cover a normal result, where the items arrive intact.